The notification type enum names the "every event" subscription two ways, Any and All, and its member casing is out of step with the rest of the notification code. Subscribers such as the deed-info tree plugin should use one consistent set of names and still receive every create, update and delete.

Today this plugin's Register builds a DD_DeedInfo subscription with NotificationType.Any. Its event handler switches on e.EventType and, for Create, Update and Delete, calls innerTreeView.Invoke to run ThreadSafeAddDeed, ThreadSafeUpdateDeed or ThreadSafeDeleteDeed. Other subscribers, such as the closed-case view, subscribe with All instead, so two names mean "everything". I am collapsing them into a single upper-case catch-all and renaming the other members to match. I am not adding aliases, because two spellings for the same subscription are what let the code drift in the first place.

Before I merge Any and All, I need to check that they currently have the same underlying value. If one is a flag combination and the other is not, a subscriber's scope changes without any error. Register receives the type directly, so I also need to check whether the notification service persists or compares enum names as strings anywhere. Every caller has to move over at the same time, including the will plugin, the contacts tree, the closed-case view and the diary task list. A test should register a deed sink with the catch-all and confirm that a create, an update and a delete each reach the matching tree handler.